The tests need the shipped template folder beside the running exe and the repository's plain template sources. Today each test builds these paths itself, and the start test moves the whole template folder aside. Tests should share one way to find both folders. The start test should check that a single missing template is named.

Right now the start test works out the _Template path by hand from Application.ExecutablePath. It moves the whole folder aside and expects the message for the VB.NET base class generator. The new template tests need that same folder to unlock each .enc file. They also need the repository's templates folder to compare each unlocked file with its source and to split the SQL template on "GO". I am putting both lookups in a shared test module beside Fixtures. Inlining them in each test would copy the same path logic several times. TemplateFolder mirrors where the program reads its templates. RepoFolder walks up the parents of the exe's folder until it finds a folder with the given name.

One edge case is that the walk has no stop at the root. If the folder does not exist anywhere above, d.Parent eventually becomes Nothing and the loop fails with an exception instead of a clear message. That is acceptable for tests run inside the repository. StartTests then moves only Template_SQL.enc aside and asserts that the message mentions the template for SQL server.